The reward-claim panel shows the player's choice of reward but has no way to tell the server which reward was picked, so claiming does nothing. The panel should remember the chosen reward and send that choice with the activity request.

Right now GameGetRewardPanel only registers itself as Instance and hides m_rootUI on Awake. It holds no state about which reward the player picked and never talks to the server. The activity operation, 162 and exposed as OP_ACTIVITY in Game, takes its purpose from its request key. Key 110 there is the reward choice. The panel needs to send that key with the chosen value.

I'm adding a public Btn_Status to hold the choice and a GetComfirm(int nStatus) method that builds a dictionary with key 110 and sends op 162 reliably. This mirrors FirstConsumptionData.SendCmdReward and Game.RequestDayEventAward. I'm writing the literal 162, as FirstConsumptionData does; switching to Game.OP_ACTIVITY would be tidier. The reply is already routed through the OP_ACTIVITY case in Game, so the panel doesn't need its own handler. Whoever calls GetComfirm still needs wiring; it's probably a button that sets Btn_Status first. A test should check that the request carries key 110 with the given int and goes out on op 162.